The Remove routine in the Streckenbauer installer tracks its progress with counters named num_files and counted_files. It does not count files. It counts four fixed removal steps, each worth 25 percent, as its own comment says. The names mislead anyone reading or extending the uninstall logic, who may think the progress bar scales with the number of files deleted. The counters should be renamed so they describe what they actually track. This is a readability cleanup only: the progress bar, the deletion order and the backup restore must behave exactly as they do now.

Right now Remove sets num_files to 4 and counted_files to 0. It then runs four steps. First it deletes the ETA150 rolling-stock folder if it exists. Next it moves the ".alt" backup back into place if one exists. Then it deletes the Marschbahn route folder, and last the Marschbahn timetable folder. After each step it bumps the counter and sets pbarProgress.Value to (counted * 100) / total. After the first three steps it also pushes a background Dispatcher.Invoke so the bar redraws. Three of the steps delete whole directory trees, and one moves a directory. None of them counts individual files, so "files" in the names is just wrong. The opening comment already says there are four steps worth 25 percent each.

I'll rename the pair to num_steps and counted_steps and leave everything else alone. One option is to replace the repeated update lines with a helper or a loop over a list of actions. I'd rather not do that here. The backup move depends on the rename target having just been deleted, as the existing comment about Directory.Move failing on an existing target explains. Restructuring the order would risk breaking that. The task is only about naming, so the integer arithmetic and the 25/50/75/100 values stay the same. The missing Dispatcher.Invoke after the fourth step also stays as it is, since the bar is collapsed and refreshed right after.

These are local variables, so nothing outside Remove needs changing. I just have to make sure every use inside the method is renamed so it still compiles. No behaviour changes, so no test changes are strictly needed. A check could still confirm that the progress reaches 100 and that the backup folder is restored after removal.